The two-phase-lock simulation path (New Simulation, typed or imported transactions, Create Serializable Schedule) has no GUI tests. Typed transactions there do not get the same setup as imported ones, and executing a created schedule to its end is only checkable from the create-schedule tests. I want the simulation workflow covered: creating, exporting, stepping, going back, executing to the end and deadlocks. That needs the execute-to-end check to work for schedules from either view, so regressions in this path are caught.

Today `LockTypes` and `ExecuteToTheEnd` are internal helpers of the create-schedule test class rather than shared helpers. I am moving them into the shared `Gui` helpers. As they stand, `ExecuteToTheEnd` takes the row count from the form's `tLen` field. That field probably belongs to the create view, and a schedule built by the simulation may not set it. The execute view's `TXexecuteLines` array is what the EXECUTE button walks, so I count its non-null entries instead. The last row I check for the LightSteelBlue highlight is then always one that exists.

The first-press check also requires an "X" lock in the table. A simulated schedule might start with a shared lock, so I relax it to "some variable holds any lock". The later checks stay as they are: after pressing rows − 1 more times, every lock is released, the last line is highlighted and no "Deadlock detected." message was raised. The existing create tests then call `Gui.ExecuteToTheEnd` with the same menu item names.

`PanelButton` currently matches only by text. I also let it match by control name, so tests can address the program's panel buttons either way. `LastOrDefault` still returns the most recently added match. That matters because typed transactions will now go through `ProcessInputDatasForLockProtocol`, which probably adds the buttons again.

The tests should pin down several things. Conflicting 2PL transactions should give the expected lock/read/write/unlock order, both on screen and in the exported file, and then execute cleanly. Stepping three times and going back should still let the schedule run to the end. A deadlock should report the blocked locks and the "Deadlock detected." message. In every case `Gui.Errors` should be empty.